After the associated-data service is closed, adding data whose id matches the last workbook written does not produce a new file. The writer still tries to add a sheet to the workbook it has already disposed. Data added after a close should go into a fresh workbook next to the existing one, such as rel/b_1.xlsx, and not be lost or fail. Sheet names within a workbook should also stay unique regardless of letter case and stay within the 31-character limit.

The spreadsheet writer's Open creates a new workbook only when the id differs from _currentDocId. Otherwise it ends the current worksheet and adds a sheet to the same document. Close resets _listAddedSheets and _sheetCtr and disposes _doc, but it leaves _currentDocId set. A later Open with the same id then takes the "same workbook" path against a disposed document, which probably throws or drops the data. Clearing _currentDocId in Close is the smallest fix. It keeps the same-id reuse for open workbooks and forces a new file only after a close. I prefer that to adding a separate "closed" flag.

While I'm in the unique-name loop, I'll also compare existing names with OrdinalIgnoreCase, as spreadsheet applications do. I'll shorten the base name so that the name plus its _n suffix stays within 31 characters.

The test should add items, close, then add items[2] again. It should assert that the call succeeds and that RelativeFilePath becomes rel/b_1.xlsx. That name probably comes from the file-naming code avoiding the existing b.xlsx, which still needs a look. The existing checks on a.xlsx should keep passing.